Comparing a primitives collection with a shape of another concept type throws whenever the difference callback asks the comparison to continue. It should record the type difference, still compare the shared base data, and return a result instead of crashing.

Today GeometrieEquals resolves the other object's concept through GeometrieEqualsConcept. When that concept is not a DhGePrimitivesCollection, it asks DoVerschilGevondenFunctie whether to go on, and returns false only if the callback says stop. If the callback says continue, execution falls through. The `as` cast then yields null, and the item count check throws, as the existing comment already admits. Continuing after a type mismatch is therefore impossible.

I'll handle the mismatch in its own branch. The "Concepttype" difference is still reported. If the callback lets us go on, the result is base.GeometrieEquals on the same object, so the shared data is compared and the item comparison never runs. Null checks further down would be the other option, but they would scatter the type guard, and the item logic only makes sense for a collection. Because of the short-circuit, a stopping callback still returns false without the base comparison. A test should cover both cases: a mismatched concept with a continuing callback returns without throwing, records the type difference plus any base differences, and a stopping callback gives false.